With no server reachable, the sign-in test for an unknown name only calls the low-level login routine, never the sign-in dialog. What the user actually sees goes untested: the error box, and the dialog not completing. The test should drive the dialog, answering the box as a user would.

Today the test builds a Parts for "x", calls MyUtil.slogin with the hashed password, and checks for ParseStatus.NET_ERR. That skips the dialog path. On a failed sign-in that path probably shows a message box, which would block the test unless something answers it. I want to go through the same SignIn helper used for "op", expect DialogResult.None, confirm the box appeared, and confirm that p carries NET_ERR.

The box-answering timer lives privately in TimingTests, so I move it to TestEnv as a public static and point the timing tests at it. I also tighten it. Setting DialogResult does not close the box at once, because its loop ends on the next message. So the timer keeps ticking until a box has been answered and none is still open. A new call also stops any earlier timer, so two timers never run at once. I start it only after the "op" sign-in, probably so it cannot catch anything from that path. The test should pin down the None result, the answered flag, and NET_ERR, and the saved sign-in for "op" should still give jobs of 1UL << 56.